Several test classes repeat the same three steps to open the main window with a saved program. They set Program.openFileName, show a new MainForm, then clear the static again. Other constructors reset the static to "" before showing the form. This should be one shared way of starting with a file, so the static never leaks between tests.

Right now each test that needs a loaded program sets Program.openFileName to a file from FileTests.SaveProgram, calls Gui.Shown(new MainForm()), and then puts "" back. This happens in the indicator, print and file tests. The indicator, dialog and editor constructors also reset openFileName to "" before showing a form, in case an earlier test left it set. A single Gui helper that sets the name, shows the form and clears it again keeps the global state local to one call. Then those defensive resets are no longer needed.

I'm keeping the helper in Gui beside Shown, rather than adding a parameter to MainForm. The production path that reads openFileName stays as it is. One edge case remains: if Shown throws, the name is not cleared. I should probably check whether that matters, or use try/finally. The existing tests should still pass, and they show the file was loaded into stepListView.